The mod editor form carries some older, wordier C# forms that make it harder to read than the rest of the UI code, which is being tidied now. Event subscriptions wrap handlers in explicit delegate constructors, and a join over detected kinds copies the collection to an array first. The goal is plainer code with exactly the same behaviour, in line with the other UI files.

In the editor constructor, `_code.KeyDown` gets `new KeyEventHandler(CodeKeyDown)` and `FormClosing` gets `new FormClosingEventHandler(OnClosingAsk)`. Method group conversion produces the same delegate, so I can write `_code.KeyDown += CodeKeyDown` and `FormClosing += OnClosingAsk`. The signatures of `CodeKeyDown` and `OnClosingAsk` already match, so nothing else has to change. The anonymous `delegate { ... }` handlers next to them stay as they are, because they leave out their parameters and are not part of this cleanup.

After a successful install, `_mod.Detected` is built with `string.Join("; ", r.Detected.ToArray())`. `string.Join` has an overload that takes an `IEnumerable<string>`, so the `ToArray` copy does nothing useful. I'm assuming `r.Detected` is a list or enumerable of strings. I should check its type, because if it held non-string items the generic `Join<T>` would format them with `ToString()`, and that could give different text. The result should be the same "; "-separated text, and an empty collection should still give an empty string. There is nothing new to test here. A quick check that a build records the detected kinds and that closing with unsaved edits still asks the user is enough.